The horary chart form finds the size of the horary database through a path relative to the working directory. If the program is started from another folder, for example through a shortcut, it reports the wrong record count or fails. The count should always come from the file beside the executable.

In frmHorarna, both the delete path and cmdZapiszOsobe_Click work out LastRecord by passing the bare relative path "osoby\Horarne.txt" to FileLen and dividing by 179. That path resolves against the current directory, not the program folder. When the program is launched from elsewhere, FileLen either throws because the file is missing or measures some other file. The empty-database message and the next-record number then go wrong. Elsewhere in the project, files such as Miasta.dat are already reached through Application.StartupPath, so I'm anchoring these two FileLen calls the same way rather than changing the working directory at startup.

The CShort rounding of the Double quotient stays as it is. The FileOpen calls in this form that use the same file probably need the same prefix, so I still need to check them so that the length and the records come from one file. A test should start the program from a different working directory and confirm that LastRecord matches the file under the startup folder, including the empty-file case.